The supplier-payment test already overpays a debt, gets the "greater than the debt" warning, pays the right amount and confirms an incident reason on save. It never checks that the incident is reported by mail. When an incident type is marked for immediate reporting, saving the payment should send one mail with the immediate-incidents subject, naming the payment to that supplier. Without that check, the immediate-notification path for supplier payments could break unnoticed.

Right now the test opens the supplier-payments window through Menu. It tries an abono larger than the debt, applies 300, then saves. FormMotivoSucesos is accepted without choosing any incident type. After that the test checks only the warning text, the abono row, the pagado flag and the treasury balance. Nothing covers the mail that ClassConexion builds when the chosen type's report mode is "INMEDIATO". That mail is the part of the save users rely on to hear about payments at once.

I'll insert a tipo_suceso row whose clave is the window name 'FormAbonosProveedor', with id_criterioaceptacion = 3, which is the immediate criterion. In the motive dialog I'll set ComboTipoSuceso.SelectedValue to that id before pressing accept, so the saved incident carries that type. The whole Menu call goes inside Enviados so the outgoing mails are captured. Because of that, textos has to be declared outside the lambda and assigned inside it. I'll do the same in the J124 sales-cancellation test with clave 'FormDetallesVentas'. I'm not adding a separate mail-only test, because building the same debt and treasury setup twice adds nothing. The mail is a side effect of exactly this save.

The assertion uses Assert.Single, so exactly one matching mail must exist. It has to have the subject "Informacion de sucesos Inmediatos" and a table cell reading "ABONO A PROVEEDOR: PROV J050". I match on the closing </td> so the cell must hold that text exactly, not merely begin with it. The query in ClassConexion inner-joins sucursal and usuario, so the test's branch 1 and user must exist, or the table comes out empty. That query is also gaining su.fechaalta, which the mail body probably uses. The existing database checks stay as they are.